The list page, the delete page and the login page each repeat the same page setup: constructor fields, language and connection creation, Dispose calling Page_Terminate, row loading and row rendering. The copies have drifted apart. The list's RenderRow checks RowType while the delete page's does not, and the two map bit columns to different values. Each .aspx Page_Load also runs its own steps by hand. I want one shared path for page construction, the init and main steps, row loading, rendering and disposal, so that a page only supplies what is its own.

Today cListPage builds itself field by field. It takes a pageObjName such as "TransportCompany_list", sets m_ParentPage, m_Page, m_PageID = "list" and the type name, and creates Language and Conn when missing. m_TableName is left to the derived constructor. cDeletePage does the same with "delete" and does set m_TableName. cLogin sets everything itself and always creates a fresh Language and Conn. Both the list and delete pages implement IDisposable with a Dispose that calls Page_Terminate(""). Both also carry their own LoadRowValues and RenderRow.

The root problem is that AspNetMakerPage offers none of this, so every page type reinvents it. I will give the base a protected constructor taking the parent page, the table and the pageID. It derives m_PageObjName as table & "_" & pageID, sets m_TableName, and creates Language and Conn only when they are missing. The base will also implement IDisposable, own LoadRowValues, RenderRow and an overridable RenderViewValues, and declare overridable Page_Init and Page_Main for RunPage to call. cListPage then reduces to MyBase.New(APage, table, "list"). Its Page_Init and Page_Main become Overrides, and its copies of Dispose, LoadRowValues, RenderRow and RenderViewValues go. Derived list pages pass the bare table name and stop setting m_TableName.

I considered a small shared base for only the list and delete pages. Login needs the same construction and disposal, though, and the .aspx files want a single RunPage that works for any page. Hanging everything on AspNetMakerPage covers all three. The base still has to keep a parameterless constructor for pages that do not go through this path.

I am also dropping the list's separate RecordsetConn. LoadRecordset will read from Conn, and the Page_Terminate override that disposed RecordsetConn goes with it. The old comment said that connection existed so other SQL could run while the reader is open. I still need to check whether Conn allows a second command during an open reader, for example a lookup inside a page's RenderViewValues. I also need to check how a page now disposes or closes its Recordset and Conn.

There are several edge cases to keep in mind. The two removed LoadRowValues copies disagreed on bit columns: the list stored "1"/"0" strings and the delete page stored integers. The shared version assigns row values directly, so I need to look at what Conn.GetRow returns for bit columns and what the check boxes compare against. The delete page's old RenderRow ran without the RowType checks. With the shared RenderRow it only sets view values when RowType is 1, so the delete page's RowType needs a look. For login, the base derives the object name as "Login_page", which matches the old one, but the type name becomes "cLogin_page" instead of "cLogin". Anything that reads that name needs checking. Login will also create Language and Conn only when missing, rather than always.

Outside this file, every list page constructor changes from "X_list" to "X", and each .aspx Page_Load calls RunPage in place of setting CurrentPage, calling Page_Init, setting Response.Buffer and calling ew_Header by hand. Whether RunPage covers Response.Buffer and header output still needs a look. Tests should pin down the following. m_PageObjName, m_PageID and m_TableName match the old values for the list and delete pages. A list renders rows with the page's own view values. Bit fields show correctly on both the list and delete pages. Disposing a page runs Page_Terminate once. Login still handles its POST through RunPage.